The property setter that turns an assigned value into the control's formatted text repeats the whole per-type formatting switch (number, currency, date, plain text) that FormatoValor already holds. The two copies can drift apart, so the same value could be shown differently depending on the path. I want one place to define how each data type is formatted. Visible behaviour must stay the same, including the rule that an unparseable date leaves the previously shown text untouched rather than clearing it.

Today the setter saves the old formatted text in anterior and then switches on _nTD. Numerico formats with "#,##0." followed by _nDec zeros. Moneda uses "#,##0.00". Fecha runs DateTime.TryParse and, only on success, parses again and uses ToShortDateString, so a bad date keeps the old txtConFormato. Any other type copies the value as is. A FormatException clears the text to "". FormatoValor, just below, repeats the same number and currency cases inside its own try, so the formatting rules exist twice.

I will make the setter call FormatoValor and remove its own switch. The only rule the setter has that FormatoValor lacks is the date case, where a bad date leaves the previous text in place. FormatoValor returns "" for anything it cannot convert, so I keep the date rule as a guard in the setter: assign only when the type is not Fecha or the value passes DateTime.TryParse. I use a discard for the out value, because the parsed date is not needed there. I will not add a "keep previous" mode to FormatoValor, since its other callers probably expect "" on failure. The local FormatException catch can go if FormatoValor handles conversion failures itself. I still need to check which exceptions its catch covers, because the old setter caught only FormatException. The finally block, which uses anterior, stays as it is. I will move the NumDecimales comment onto FormatoValor's Numerico case and document that FormatoValor returns "".

Tests should cover: 1234.5 with two decimals gives "1,234.50"; zero decimals shows no fraction; currency always shows two decimals; a valid date gives its short-date text; an invalid date leaves the earlier text unchanged; a non-numeric value for Numerico gives "".